The seven-strip floor patterns, FengChePu32 and PingXing71, work out their size from only some of their tiles: the first five and the first three. A small tile passed in any later slot is ignored, so the output is sized wrong. Both patterns should size themselves from all seven tiles.

Both methods take seven textures. Each one calls GetMinSize with only part of the list. FengChePu32 passes tex1 to tex5, which leaves out tex6 and tex7. PingXing71 passes tex1 to tex3. The square side minSize then comes from the smallest of those few tiles, and the strips are cut at minSize / 7. If a later tile is smaller, the side can be bigger than that tile, so reading from it probably goes out of its bounds or gives a bad layout. The fix is to pass all seven tiles to GetMinSize in both places. The rest of the layout logic stays as it is.

The test should put one small tile in a slot the old code skipped. For FengChePu32 that is tex6, and since its result is minSize * 2, a 40-pixel tile among 120-pixel ones should give a width of 80. For PingXing71 it is tex4, and the result should be 40 wide. The test should check those widths.